A balanced starting character should get two different positive aspects and one negative. Today the list holds five entries: three copies of one positive and two of another, which can be the same aspect. The negative is drawn but never added. Starting characters end up lopsided.

Right now ChooseBalancedStartingAspectList draws postive1, postive2 and negative1, but only fills the list from the positives. It adds postive1 plus two Copy() calls, then postive2 plus one Copy(). negative1 is discarded, so "balanced" has no downside. The two positive draws are independent, so postive2 can also be the same aspect as postive1. I want the list to be exactly postive1, postive2, negative1, with no copies.

For distinctness, I could redraw in a loop until the names differ. I prefer to have ChoosePositiveStartingAspect take the already-chosen aspect and leave it out of the draw. That call probably needs a new optional parameter there, and it needs a check for how it compares aspects. This relies on the positive pool holding at least two aspects. A test should seed UnityEngine.Random, draw repeatedly, and assert that the signs of each aspect's first property come out 1, 1, -1 and that the first two names differ.